This warehouse data-entry form's designer code no longer builds. The enums it uses — the number format type, the date format and date type, and the card type used for search controls — have moved out of Dalratra.Controls.EnterDataXtra. Format and date enums now live directly under the Dalratra namespace, and ICardType lives under Dalratra.Classes. Other forms are being moved onto the new locations at the same time. This form has to compile against them too, with every control keeping exactly the value it has now. Otherwise the project does not build and the designer cannot open the form.

The designer code for this warehouse form sets enum properties through fully qualified names under Dalratra.Controls.EnterDataXtra. The number editors set FormatType to IFormatetype.Custom, Rate or Ammount. The date editors InDate, EdDoneIN and xtrDataDate1 set DateFormat to DateFormats.MinusShort and DateType to IDateType.Miladi. Every search control sets SearchAutoType to an ICardType member: Currency, CostCenters, NormalAccounts, AgentsCards, Stores, Branches, Projects, CreditCards, Stages, EntryBills, Category and AddressesCards. These types have been relocated, so the old qualified names no longer resolve.

The sibling forms being updated alongside this one show the target layout. They rewrite IFormatetype, DateFormats, IDateType and CustomSecurityFilter to hang directly off the Dalratra namespace. They rewrite ICardType to Dalratra.Classes.ICardType, and one of them also moves FormCommand to Dalratra.Classes. Those forms came from several different old prefixes: EnterDataXtra, Dalratra.D, Dalratra.Controls, Dalratra.Classes and StaticClasses. So the earlier layout was inconsistent, and this pass settles each type into one home. I follow the same mapping here so this form agrees with the rest.

I keep full qualification and only swap the namespace part of each name. I could shorten everything with using directives, but generated designer code conventionally stays fully qualified. The designer would rewrite short names anyway, and short names risk ambiguity if another namespace imported here still declares a type with the same name. I do add a using for Dalratra.Classes at the top of the file. It costs nothing, it matches the sibling Manufacture form that imports it, and it helps any hand-written code in this partial class that names these types briefly. Whether that using is strictly needed is worth a check, but it is harmless.

The member names must stay identical: Custom, Rate, Ammount (with its existing spelling), MinusShort, Miladi and each card type. The serialized meaning of every property then stays the same, and the properties still expect these enum types, so nothing changes in behaviour. If any member did not exist in the relocated enum, the build would catch it. It is also worth confirming the relocated enums keep the same underlying values. That matters if anything stores these as integers, for example in saved layouts or settings.

Some things here are deliberately left alone. SearchType stays as Dalratra.Controls.SearchType, which the other forms also keep. The DateValue literals, Id strings and SaveInField names do not change. Any CostomFilter assignment in this file that still uses the old CustomSecurityFilter path also needs moving to Dalratra.CustomSecurityFilter, as the other forms do. I will search the whole file, the form's non-designer partial and its .resx for any remaining Dalratra.Controls.EnterDataXtra or Dalratra.D references, and the rest of the project as well.

For verification, the main check is that the solution builds and that this form opens cleanly in the designer without the designer rewriting or dropping properties. A light runtime test should open the form and confirm a few things. The serial field should still apply the N_Main custom format, NmbRate should use rate formatting, and the date editors should show Gregorian minus-short dates. The currency, store and account search boxes should still look up the correct card tables.